The maps scene test only covers seven war territories, so the squad-war carousel never has to hold more than 20 slots for bid buttons. The max-bid flow on the centred territory is also never exercised end to end. I want the scenario to cover eleven territories and a real max bid, so regressions in both show up.

Right now RunMaps builds seven territories, T1 to T7, and waits until ContentServer has 13 finished requests. It prints each scroll's centred map and panel, and that is all. The test checks the first few territory lines and the bid panel text, but it never makes the carousel hold more than 20 slots. According to the updated comment, the bid buttons need more than that. It also never clicks the max-bet button. I'm extending the territory list to T11 and raising the expected request count to 17, four more for the four extra territories. After the printout, the scene clicks betMaxButton and looks up the TerritoryBidDialog. It prints the shown dialogs and the prefilled crystals, types 150 and confirms, then waits for the WarBidUp request. I set Money.Cry to 300 so the player has enough crystals for the bid.

In the test, I assert that the T11 row appears in the screen output with its name, "Salt Marsh". That proves the eleventh territory really renders, not just the first three. I match only the prefix, so any differences in the rest of that row's fields don't break the check. Checking the tail of the list is the direct evidence that the larger carousel handles all the entries.